The designer web UI code is full of casts that convert a value to the type it already has. Examples are wrapping `GetSelectedItems()[0]` in `(GridItem)` before reading `ItemIndex`, and wrapping a `FindControl<T>` result in a cast to a control type. These casts add noise to already dense event handlers. They also make it harder to spot the conversions that really matter, such as the `(GridDataItem)e.Item` downcasts. I want these redundant casts gone across the UI projects, starting with the recipient picker list editor. Behaviour must stay exactly the same.

In the recipient picker list editor, the selected row's index is read in five places: the selection-changed handler, the move-up handler, the move-down handler, the validate-and-select handler, and the selected-index property getter. Each one writes `((GridItem)SelectedRecipientPickerListGrid.MasterTableView.GetSelectedItems()[0]).ItemIndex`. The elements returned by `GetSelectedItems()` are probably already grid items, so the `(GridItem)` cast is an identity or upcast. Dropping it leaves the member lookup on `ItemIndex` unchanged. The item-data-bound handler does something similar: it calls `FindControl<...Forms.Web.UI.Controls.Label>("ValueLabel")`, which already returns that Label type, and then casts the result to `RadLabel` just to set `Text`.

The `RadLabel` cast is the one I need to check carefully before removing it. If the project's Label derives from `RadLabel` and does not hide `Text` with its own member, the cast is redundant and the assignment binds to the same property. If Label redeclares `Text`, removing the cast would switch which member is set. So I will confirm the type hierarchy first. For the grid casts, I will check that the element type of `GetSelectedItems()` exposes `ItemIndex` through `GridItem` and that nothing overload-sensitive depends on the static type.

This is a mechanical sweep, so I am only stripping casts whose operand already has the target type or a subtype of it. I am not touching real narrowing casts. In the other editors, `(GridDataItem)e.Item` stays, and so does the `(long)` on `GetDataKeyValue`, because those convert from a wider static type. The same pattern appears across the form edit context, deployment, security, statistics, tables, source control and condition editors. It covers `as` on values already typed, `(string)Request[...]`, `(DateTime)` on timestamp properties, and casts on `FindControl<T>` results. Each of these needs the same check that the source is already the target type. The `(DateTime)` ones only qualify if `UpdatedAt` is a non-nullable `DateTime`.

Edge cases are unchanged by design. Several handlers index `GetSelectedItems()[0]`, and the selected-index getter does the same, with no visible check for an empty selection. Removing a cast does not change what happens there, and I am not altering that logic here. Verification is mainly a clean build plus existing behaviour. A test or manual check should confirm that moving a row up or down keeps the selection on the moved row. It should also confirm that the selected-index property still reports the clicked row and that the `ValueLabel` text is still populated from each data item.